In the monitor example program, the trunk group loop writes each trunk group's identifier into the `status` variable. That variable is also used for status values elsewhere in the example. The trunk group id should live in its own clearly named variable. That way the example reads correctly, and readers who copy it don't think trunk groups are enumerated as status codes.

Right now the example declares `count`, `status` and `code` as ints. The trunk group enumeration calls `GetFirstTrunkGroup(ref status, ref count)` and `GetNextTrunkGroup(ref status)`. It then passes `status` to `GetTrunkGroupStatistic` and prints it in the "Trunk group " label. So the value coming back from the enumeration is a trunk group id, but it sits under the name `status`. `status` is declared with its own zero initializer next to the other locals, so it is probably meant for agent or service status elsewhere in the method. Reusing it for trunk groups is misleading, and it also overwrites whatever status value code after the loop might expect. I still need to check that nothing after the loop reads `status`.

My fix is to declare a separate `trunkGroup` int, initialised to 0 like its neighbours so it is definitely assigned before the ref calls. I'll use it everywhere in that loop: both enumeration calls, the statistic call and the printed label. I could rename `status` outright, but that would break whatever else uses it, so a new variable is the smaller change. `count` stays shared because it is only an out-count. Behaviour should not change. A run against a monitor should still list the same trunk groups and statistics, and `status` should keep its value across the trunk group loop.